Two failures need fixing. Calibrating temperature points with no pressure disk device connected crashes, because the null device is only caught on the calibrate-button path. On non-Windows systems, finding LibreOffice fails outright because there is no program files folder to search. Without a device, calibration should stop quietly. Off Windows, the office converter should still be found so exports keep working.

In the temperature calibration handler, the points are gathered into PDC.TemperaturePoints, and then a loop reads the measured values before the fit runs. The only `PDD == null` guard sits inside the `sender == bCCalibrate` branch, where PDD.serial picks the RTD or NTC fit. The loop before it, and probably the other branch too, touch the device before that guard can run, so a missing device still throws. I will move the guard so it runs right after the points are collected and before that loop. Then every path returns early, and the comment that the loops must stay in order still holds. A test should call the handler with PDD null from both senders and expect no exception.

GetSofficePath picks ProgramFiles or ProgramFilesX86 and calls Directory.GetDirectories on that folder to find LibreOffice* installs. Off Windows that folder does not exist, so the call fails. The simplest dependable check is whether programPath exists. When it does not, I return the usual LibreOffice program path if that file is present, and otherwise plain "soffice", leaving the lookup to the PATH. The Windows search stays as it is, and the returns doc comment needs to say that the empty-string case now only applies on Windows. A test on Linux should confirm that a path is returned instead of an exception.